On the hero window, two things go stale. After something that refreshes the hero list and right panel, the gold count on screen still shows the old amount. After choosing a hero to deploy, the selected-hero icon keeps showing the previous hero. Both should update right away so the player sees the true state.

In the branch that reloads the card list, the hero window calls SetLoopScrollData with m_ltCurShowHeroCardData, then InitRightData, then resets m_nCurSN to the first card's nSN. Nothing in that branch rewrites m_aJinBi_Num, though that branch probably runs after gold changes. OnGroupBtn_ShangZhenClickEvent stores the chosen SN in GameData.SelectHeroSN and updates the item buttons, but it never touches m_aHero_Icon. So the label and the icon keep whatever they held before.

I'll set m_aJinBi_Num.text from MyTools.GetNumString(GameData.GoldNum) in the refresh branch. In the deploy handler I'll set m_aHero_Icon.sprite from the sprite atlas, using the hero's design data looked up by obj, the same SN that was just stored. I'll do this inline, not through a broader refresh method, because only these two widgets are stale. A test should check two things: the gold text after the refresh path matches GoldNum, and the icon after deploying a different hero is that hero's m_aStrIcon.